Opening the card album produces rows that carry leftover content copied from the first, already-filled row, so every row after it holds more than just its own card. Each of the 14 rows should contain only its own card, with no stray copies.

Right now the album test works around the bug. Its Card helper takes each row's last child and calls that "the card's own jigsaw", which quietly accepts that rows can have extra children before it. The cause is probably in how the panel fills Content: it clones new rows from Content's first child after that child has already been filled, so the clones inherit whatever the first card put into it. The panel is being changed to clone from a copy of the template taken before anything is filled, and to destroy that copy when it is done.

With that fix in place, the workaround would hide any return of the bug, so I am removing it instead of keeping it. The test should fail if the problem comes back. I am adding an assertion that every row under album.Content has exactly one child, next to the existing check that there are 14 rows. Card can then simply take GetChild(0). The text checks on the owned card "101" and the other cards stay as they are. Those checks now also confirm that the single child in each row belongs to the right card.